The names in the player and camera scripts are misleading. PlayerManager keeps its Player component reference in a field called PlayerSpr, which reads like a sprite. Camerafollow.init takes a Transform parameter called vector3, which is not a Vector3. Both should get clear names so the code reads correctly, and behaviour should not change.

In PlayerManager, the field PlayerSpr holds the Player component taken from the instantiated player object. It is used to call Init and Recycle, and to read Hp for UICtrl.Instance.showUItext. The name suggests a sprite and uses PascalCase, which fits the class rather than a private instance field. Naming it playerScript says what it is. In Camerafollow.init, the parameter is a Transform but is named vector3, which is simply wrong. Calling it target fits its job, since it is assigned to player as the thing the camera follows.

The field rename is private, and callers of init that pass the argument by position are unaffected by the parameter rename. I still need to search the project for any named-argument call to init, because renaming the parameter would break one. Every use of PlayerSpr inside PlayerManager has to change together, or the build fails. No logic changes, so a compile plus a quick play-through covering the HP display, level restart and camera follow is enough.